PCTEL scanning messages with ChannelSpecified set and an OptionalChannelList that has no channels make EARFCN extraction fail on Channels[0]. Such messages should be dropped with an invalid EARFCN, as other unusable messages already are. Channel-data EARFCNs should also not be truncated to a short.

Today the loop that derives the EARFCN checks only that ChannelSpecified is true and that OptionalChannelList is not null. It then indexes Channels[0] directly. If the list exists but is empty, that index fails instead of leaving earfcn at Earfcn.InvalidValue, which is the path that drops the message. I want to add a Channels.Any() guard to the loop condition so an empty list behaves like a missing one. I am keeping the loop-with-break shape rather than rewriting it, because that keeps the change small. The sibling handler with the ternary has the same gap and needs the same guard.

Further down, the channel-list path casts ChannelData[0].Channel to short. The other paths use int, and an EARFCN above the short range would wrap, so I'll cast to int there too.

Tests should cover three cases:
- an empty Channels list gives an invalid EARFCN and does not fail;
- a single channel still gives its EARFCN;
- a channel value beyond the short range survives intact.